The zip helpers in this class produce and extract archives incorrectly. Archives built from a folder get entry names with the wrong prefix stripped. Depending on the method and on whether the folder path ends with a directory separator, names either lose their first character or keep a leading separator. Creation and extraction also force a fixed code page, which garbles non-ASCII file names. Copying goes through tiny buffers, and one extraction path does not release the archive file after it finishes. Every pack and unpack method should behave the same way, with clean relative entry names and readable file names.

The folder-packing methods all compute folderOffset as the source folder length plus a conditional adjustment. This offset is what gets cut off each file's full path to form its entry name, and the overloads do not all pick the adjustment the same way. Some add 1 in both branches, so a path that already ends with the separator loses the first character of every name. Some add 1 only when the path ends with the separator, which is backwards: a bare folder path then leaves a leading separator on every entry. One adds 0 in both branches. The related helper in the other file also has wrong variants, 0 in both branches and 1 in both branches, so this is a systematic slip and not one typo.

The correct rule is plain. If the folder ends with Path.DirectorySeparatorChar, its length already covers the separator. Otherwise the separator still follows, so one more character has to be skipped. That means the ternary should read 0 when it ends with the separator and 1 when it does not, and I am applying this same form to every overload. I could normalise the folder with a trailing-separator trim first, but that would change the method shapes. Fixing the ternary in place keeps the calls to WVVVWVWWWVVWWVVWVWVWWWVWWWVVVVVVWWWVVWWWVWVVWWW unchanged and matches how the other file reads after the fix.

ZipConstants.DefaultCodePage is set to 1 in several create and extract methods. Code page 1 is not a usable encoding for file names. Setting it to 0 defers to the system default, which is the expected behaviour for names with non-ASCII characters. Since this is a static global, every method that assigns it has to agree, or one call would leave the setting wrong for the next. I am changing each assignment here.

The copy buffers are 55 and 75 bytes: one in the extraction loop that reads zipFile.GetInputStream(entry), and one in the entry-writing loop that calls StreamUtils.Copy. Those sizes still work but copy data a few bytes at a time. I am using 4096 for both, which matches the other file, where bufferSize values were negative. In WVWWVVVWWVWVWWVVVWWVWVWWWVWWVWVVWWVVWWWWVWWWWWW, the finally block sets zipFile.IsStreamOwner to false before Close. The ZipFile opened there is presumably created from the path and owns its stream, so with ownership off the underlying file probably stays open after extraction. Setting it to true lets Close release it. I am leaving the output-stream IsStreamOwner settings in the packing methods alone, because those sit inside using blocks over baseOutputStream.

There are some edge cases to keep in mind. A folder passed with a trailing separator and one passed without must produce identical entry names. A root-like path such as a drive root ends with the separator, so it takes the 0 branch correctly. Paths ending in the alternate separator would still take the 1 branch, which is probably fine on the platforms in use, but it deserves a look. The fileFilter parameter is untouched.

Tests should pack a small tree twice, once with and once without a trailing separator, and assert that the entry names are exactly the relative paths with no leading separator and no missing first character. A round trip through an extract method should reproduce the same content, including a file with a non-ASCII name and one larger than 4096 bytes. After extraction, the test should also check that the archive file can be deleted or reopened for writing, which confirms the handle was released.